Saving the storage accounts page with an account's name emptied is refused, but the page never says why. The account's fields should show the reason, and the mark should go once a name is entered again and saved.

The page's text boxes are a plain WinForms TextBox, so a status set on them shows nothing. The account group has no window of its own, so the error its IsValidData raises reaches no visible control. Only the IP matrix decoder control passes status on to its rows and buttons. Rather than copy that override into each special control, I am moving it to the manager: when Control is null, SetStatus forwards to every registered slave. I am also deriving DynTextBoxControl from the program's GalvoBex TextBox. AddButton and ButtonClicked still need to be checked there.

One edge case: SetDisplayStatus must not repaint a read-only, grey box white when it clears a status it never coloured. The tool tip should show even when the box is not focused. The test empties the name and expects the save to fail with "Enter a name for Account 1." on the field. After renaming it "Archive", the save succeeds and no error is left.